A yes/no question field in a checklist form cannot be shown as a switch today. Its answer may arrive as a real bool or as text such as "true" or "yes". The switch should show the right state from either form and write a plain true/false back when toggled.

The converters namespace in ActivityManager.Core.Converters has nothing that turns a question's stored answer into a switch state. The dynamic field controls bind their input's property two-way to an object-typed Value. A question field could hold a bool, or it could hold a string that came from the server or from storage. A Switch needs a real bool in IsToggled, so binding it straight to Value would fail whenever the answer is text. I'll add a QuestionConverter next to the existing converters. It returns the bool as-is, treats "true" or "yes" in any case as on, and treats null or anything else as off.

ConvertBack always returns a bool, so once the user toggles, Value becomes a real bool. The other converters here throw NotSupportedException in ConvertBack. This one can't, because the binding is two-way. The question control in the new DynamicFieldControl file still needs to pass this converter to AddInput. A test should check "Yes", "TRUE", "no", null and a bool, and check that a toggle writes a bool back.